The AI car only steers correctly toward waypoints on its right. When the next target lies to its left, it turns away from it and drifts off the route. It should turn toward its target on either side, at a rate proportional to how far off it is.

The steering code sets newsteer from the relative vector's x component divided by its magnitude, times maxSteerAngle. That value is negative whenever the target lies to the left. It is then passed straight to Quaternion.RotateTowards as the per-second degree budget. RotateTowards treats a negative maxDegreesDelta as "rotate away from the target rotation". So for left-side targets the body turns the wrong way, and the error grows each frame.

The sign is still meaningful for newsteer itself, which is probably used elsewhere, for example for the wheel angle. So I keep newsteer signed and pass only its magnitude, using Mathf.Abs, into RotateTowards. The target rotation already encodes direction. Facing the target still gives a rate of zero. A test should place a target to the left and check that the heading angle to it shrinks after advancing, mirroring the right-side case.